ProjectRecord does not match the data access conventions used elsewhere. It links a new project through an object-valued Project property, and it fetches progress entries with SelectBase. Both should follow the shared approach so the record builds and behaves the same as its sibling records.

Today the factory that builds a ProjectRecord from projectBase sets newProject.Project = projectBase inside a BeginEdit/EndEdit(true) pair. The progress check sorts ProgressEntries by an encoded column name and pulls rows through SelectBase. Related code is moving away from object-valued links and assigns key fields instead. ProjectCloner and ResultAreaAssigner, for example, now set ProjectId or ResultAreaId from the other record's RecordId. So I will set newProject.ProjectId = projectBase.ProjectId. The edit bracket stays as it is, so the record is still committed once.

For the progress query, the record lists now use SelectBase for table-level row fetches. ProgressEntries is probably a collection, so SelectRecords is likely its record-returning call. I need to confirm that it yields objects of the same type the loop expects. A test should check that a new record carries the base project's id, and that a project with selected progress points still sets isAnyPointOkay.